The search response processing-info element writes its timing as timeTakenSeconds, but parsing that XML never reads the value back. A response that is built and then parsed loses how long the search took. That value should survive the round trip as milliseconds.

PopulateThisNode writes the elapsed time in seconds through TimeTakenInSeconds. Its summary admits that the parser never reads timeTakenSeconds back. The attribute switch in the parser handles searchHint, sampledHits and others, but it has no case for this name. So after a parse, proccessingInfo.TimeTakeninMilliSeconds keeps its default value. The fix is a new case for "timeTakenSeconds". I parse it with double.TryParse, because the seconds value can be fractional and a ulong parse would reject it. Then I multiply by 1000 and pass the result through Math.Round before casting to ulong, so a value like 1.005 becomes 1005 and is not truncated to 1004 by floating-point error. An empty or unparsable value leaves the field untouched, like the guarded cases next to it. Negative input is not guarded, so that probably needs a look.

The summary comment on PopulateThisNode should now say that the parser reads timeTakenSeconds back into milliseconds. A test should build a response with a known millisecond time, rebuild it and parse it again. It should assert that the time survives intact, given that the writer's output is precise enough for the value used.